The update-check callback interface has a misspelled method, OnDownloadInstallerinished, which is missing the "F" in "Finished". It sits next to the correctly spelled OnCheckForUpdateFinished. The name should be spelled correctly so the interface reads consistently and stays easy to search for and implement.

CheckForUpdateInterface declares two callbacks. OnCheckForUpdateFinished is spelled correctly, but the installer-download callback is OnDownloadInstallerinished. The downloader calls it through OnUiThread once the download ends, whether it worked or failed and set info.error. It is only a typo, but it is part of a public interface. Every implementer has to repeat the misspelling, and anyone searching for "Finished" misses it.

The fix is a plain rename to OnDownloadInstallerFinished in three places: the interface declaration, the OnUiThread call site, and the implementing form method in the other file. That form method handles info.error and then either runs the installer or deletes the file. Its behaviour does not change. A compatibility shim keeping the old name is not needed, because the interface probably lives only inside this demo. I still need to search the project for any other implementers or callers.

No test is really needed. The compiler enforces that the interface and its implementations agree. While I'm in the other file, I'll also rename RegisterHotKey's last parameter from the odd vlc to vk.